Notifications returned to the client include only the sender and recipient user IDs. That forces the front end to look up each user separately before it can show a name, email or avatar. The notification list should carry basic details for both users so it can display them right away.

The notification query projects each entity into a DTO with scalar fields. Those are Message, NotificationType, NotifyById, NotifyToId, Route and Type. It never touches the NotifyBy or NotifyTo navigation properties. The DTO now has nullable UserBasicDetails properties for both sides, so the projection has to fill them. I'll build a small UserBasicDetails inline from FirstName, LastName, Email and ProfileImage. That keeps it an EF projection that translates to a join. Loading full User entities or mapping through AutoMapper would pull in far more than needed. Adding the Models.Dto.User import covers the type.

Either navigation can be missing because NotifyById and NotifyToId are nullable. A system notification may have no sender. So each projection checks for null and yields null rather than an empty object. A test should pin down three things: a notification with both users returns their names, email and image; one without a sender returns a null NotifyBy; and the existing fields still come through.